When no licence-manager host is set in the registry, the client should fall back to the local default address, but the control-manager endpoint it builds is malformed and can't be used. A machine without a registered host should reach the local licence manager at the default address.

The constructor reads the host from the registry, probably with Strings.SoftHost as the fallback. It then builds the endpoint as https:// plus that host plus ControlManagePrefix, unless externalProvider is set and a serverUri was given. SoftHost already carries its own http scheme and port. So on a machine with no registered host, the result has two schemes stacked, and the endpoint is wrong or cannot be parsed. There is also no reason to force https onto a local http address.

I will keep the registry path as it is. When hostName equals SoftHost, I use it unchanged and only append the prefix. A more general scheme check would also work, but comparing against the default constant matches exactly the no-registry case. It also leaves registered hosts and the externalProvider branch alone. I will extend the comment to cover the default. Tests should cover three cases. With no registered host, ManagerEndpoint is SoftHost followed by ControlManagePrefix. With a registered bare host, it is https plus that host plus the prefix. With externalProvider and a serverUri, the serverUri is used.